Plug-ins loaded from the Plugins folder need to declare which country they are meant for. Today the country enum is defined only inside the main business-logic assembly, so a plug-in contract cannot refer to it without pulling in all of that code. The enum should live where the plug-in contract can use it. Callers inside the business logic must keep the same name, namespace and numeric values, so stored country settings still mean the same thing.

At the moment COUNTRY sits in this enums file inside the LormeVan.BusinesLogic namespace, with Россия = 0 up to Узбекистан = 5. Its comments note that an unset value means Россия and that new countries go at the end. The plug-in interface needs a Country property, and the plug-in assembly should be something the business logic references. So the enum has to move into that assembly. It keeps the LormeVan.BusinesLogic namespace, so existing code that writes COUNTRY.Россия compiles without any using changes. I delete the definition here and leave a short comment that points to its new home. A duplicate would cause an ambiguous type error.

The numeric values must stay the same, because settings code compares CurrentSettings_v2.Country against (int)COUNTRY.Россия. Any new member, including a "for every country" value, has to use a number that does not collide with existing ones. A test should check that each existing member keeps its integer value. The business-logic project also needs a reference to the plug-in assembly, which I still need to check.